Two local variables in the Bonus pickup code have names that don't say what they hold. In the falling-bullet routine, the spawned pooled bullet is called `gun`. In `Effect()`, the random 1..49 score amount is called `ran`, right next to `rand`. This makes the code harder to read and easy to misread. Rename them so they describe their contents, with no change in behaviour.

In the timed routine, each tick resets `time_b`, decrements `bullet`, and takes a "bullet05" object from `Pool.GetObject`. It places the object at a random x between `min.x` and `max.x`, at the height of `GameControl.topCorners[2].y`, sets its colors, gives it a downward velocity of 10 and plays the "bullet" bonus sound. The local holding that object is named `gun`, but it is really a falling projectile, so I'll call it `drop`. In `Effect()`, `rand` picks the case (0..37) and `ran` holds the score delta (1..49). `ran` differs from `rand` by one letter, so a slip between the two would compile silently. I'll rename `ran` to `points`, because cases 36 and 37 add it to or subtract it from `GameControl.score` and show it in `info.text`.

Both variables are method locals, so nothing outside their methods can reference them. The only other place to update is the explanatory comment at the top of `Effect()`, which names `ran` when it describes the ranges. `rand` keeps its name, since it selects the switch case and is clear enough next to `points`. No logic, ranges, sounds or text formats change, so the visible result is identical. There is nothing new for a test to pin down beyond the existing bonus behaviour still passing and the project compiling.